When a connection has no DisplayState, formatting the visible rows and columns of an imported grid fails with an exception instead of simply skipping formatting. Separately, the "write a value to the selected cell only if it changed" check misbehaves when it compares the cell's current value with the new value, because of how dynamic values are compared. Imports should treat a missing display state as "no formatting," and cells should be rewritten only when their value actually differs.

Today the formatting step casts `connection.DisplayState?.Format` to bool. When DisplayState is null the null-conditional yields a null bool?, and the cast throws, which the existing comment admits. The same cast is repeated in the else branch when choosing the LineItemStyle. I can use `?.Format == true` in both places, so null and false both count as "not formatted." I prefer that to `?? false`, and to a separate null check that returns early, because that would skip the else-branch fill that still has to run. The comment saying the else branch always picks None remains accurate, since the condition there is the same as the outer if. I'll replace the stale comment about the throwing cast with one stating the null-as-false rule.

In the cell update, `cell.Value2 != value` is a dynamic comparison. Depending on the runtime types, it compares numbers or strings by value, or it can throw when the two types have no `!=` operator between them. Casting Value2 to object and calling `object.Equals` gives value equality and handles nulls. One edge case: Excel returns numbers as double, so an int value is still "different." That only means one extra write. Tests should cover a null DisplayState with no exception and the None style, plus equal, unequal and null cell values.